When exporting the Crystal report to PDF fails, the email routine still goes on to build and send the message, possibly with a missing or stale attachment. The mail should only go out when the PDF export really succeeded. The mail client and message objects should also be released properly after sending, so resources aren't left hanging.

Right now the send path checks only that tbxEmailList.Text is not empty. It then calls CreatingPDFFromCrysl() and ignores what that call reports, so a failed export still falls through to composing and sending the mail. CreatingPDFFromCrysl already seems to return a value through createFileResult, but that flag is probably never set to true on success. I will set createFileResult = true right after ReportDoc.Export() returns, and put the call into the if-condition after the recipient check. Because of short-circuiting, an empty recipient box still exports nothing and leaves the status as it is, and a failed export now skips the whole send block, including the record that is written after Send.

The SmtpClient and MailMessage are currently created and never disposed. I will wrap both in using blocks around the existing setup and the client.Send branches, so they are released even if Send throws. A test should confirm that no mail is sent when Export throws or fails. It should also confirm that a successful export still sends the mail and writes the record.